Collecting the sliding green ball before the jump on the endless road should switch off the avoid area tied to it, but that area stays active. The player is then still pushed away from a spot that should be clear.

Ball clears its avoidArea link in Start, together with setting IsLive. The creator of a side ball links the avoid area right after it spawns the ball, but Unity runs Start later, so the fresh link is wiped. When the ball is collected, the code that probably turns the area off finds nothing to turn off. Dropping the reset altogether would leave stale links on pooled or reused balls. So I keep IsLive in Start and move the avoidArea reset into OnEnable. OnEnable runs on each activation before the creator links the ball again, so a stale link is dropped and the new one survives.

The endless test should pin this down. Once the player is on track 2, it finds the single enabled BallLR whose ball has been taken (its ball object is inactive). It then asserts that the first child of that ball's avoid area is inactive. This runs before the existing check on the jump landing.